The PPK "Rezygnacja" (resignation) printout leaves out the employee's declared additional contribution percentage. When a PrcPPKDekPrc record exists for the employee, the header should carry that percentage in skldodprc, so the printed form matches what the employee declared.

Today the Rezygnacja printout's "naglowek" table fills fields such as identyfikator and tfi, and the existing test already checks those. What I take to be missing is the employee's declared additional contribution percentage. It is stored in dbo.PrcPPKDekPrc by pracownik_id, data, typdek_id and procent. Probably the print's data source never looks that record up, so the header has nothing to put in skldodprc.

I'd add the lookup in the procedure or code that builds the naglowek row, taking the percentage declared for that employee. If several declarations exist, I'd take the latest by data. Whether typdek_id 3 is the right kind for this still needs a check against the other declaration types. When no declaration exists, the field should stay empty or zero rather than fail. The test inserts a declaration of 2.5 on 2024-02-01 with typdek_id 3 and prints again. It then asserts that skldodprc is 2.5m, which pins both the column name and the decimal type.